The shared tools file still depends on the Plugin.Settings key-value store, but settings and user preferences now belong in the private database. Drop that dependency. Also make the small exception and sequence helpers convenient and unambiguous to call from the rest of the model code.

The tools file imports Plugin.Settings, its abstractions and Model.ViewModels.StaticData. Settings and user preferences now go through a view model over PrivateDB, stored as Preference rows and typed user-pref rows, so those imports should no longer be needed here. Before I remove them, I still need to check that nothing left in this file uses CrossSettings, ISettings or a StaticData type. The plugin package reference and any other callers also need a look.

WriteExceptionMessagesToOutputBox is an empty static method. Making it an extension on Exception lets callers write e.WriteExceptionMessagesToOutputBox(), and the plain static calls still compile. DistinctBy goes the other way: I make it a plain static method. The extension form probably clashes with another DistinctBy visible to callers and makes calls ambiguous. So every source.DistinctBy(...) call site has to switch to the explicit static form. A test should check that it stays lazy, keeps source order and keeps the first element per key.